The wheel of destiny screen shows the count that the chat server sends with its keep-alive, and nothing checks how the wheel moves. The wanted rule: the first count after the screen opens sets the wheel at once; each later count turns it on from where it stands, always the same way round; when the count restarts it goes on past the top rather than spinning back; and a total of 0 leaves the wheel at the top. This needs a test so the rule cannot quietly break.

The wheel is driven by keep-alive messages that reach NetworkManager.ChatInterface.OnKeepAlive with a total and a count. UIWheelOfDestiny turns its child through a TweenRotation, and Root.Instance.Destiny holds the ratio. How the component handles its first count, and how it handles a count that wraps, probably depends on state reset when the screen is enabled; that still needs a look. Because nothing pins the behaviour down, a change to the tween setup or the angle sums could make the wheel ease in on open, or swing backwards when the count restarts, without anyone noticing.

So I'll write a test in the misc jobs tests under a new mini-game region, and leave the code alone. I build the wheel on an inactive object, wire tw to a child TweenRotation with a 0.5 duration, then activate it so the enable path runs the way it does when the screen really opens. With a total of 120, a count of 30 must put the wheel straight at 270 degrees with no tween. A count of 60 must tween from 270 to 180, and after running frames the transform must sit at 180. I assume 30 frames covers the half-second tween; if the loop's frame step differs, the frame count needs adjusting.

The key edge case is the wrap. I go to 90, then send 12. The tween has to start at 90 and end at -36, not 324, so the wheel keeps turning the same way past the top. Last, a total of 0 means no count from the server yet, and the ratio must be 0 so the wheel stays at the top instead of dividing by zero.